Editing the config file is only picked up in some cases. When the config file is created anew, or another file is renamed to the config name, the change is logged but the sync keeps running on the old settings until restart. Both cases should cause the configuration to be read again. Also, when watching stops, the file watcher should be released instead of left behind.

The watcher method blocks in a loop on WaitForChanged. The loop ends only when an exception is thrown. The catch swallows it, and afterwards EnableRaisingEvents is set to false. The watcher itself is never disposed, so its handle stays open. Stopping probably aborts this thread. An abort is re-raised at the end of a catch block, so the line after the catch may never run. Moving the cleanup into a finally block covers both the exception and the abort. I'll switch events off there and then dispose the watcher, and I'll update the comment to say so.

In the rename handler, renaming something to the config name (compared case-insensitively against DirSync.DirSyncConfig.Filename) is logged as FATAL. The created handler logs at INFO. Neither tells the sync loop anything. Other config events probably already set CalvoTor.ForceConfigReRead, so the simplest consistent fix is to set that same flag in both branches rather than add a new signal. Renaming the config file away stays unlogged and does not request a re-read. There is nothing to read at that point.

A test should write a new config file, or rename a file onto the config name, and check that the next cycle uses the new settings. It should also check that the watcher thread ends cleanly at stop.